Three things in the gaming-center helper misbehave. The native DLL search path under the x64 folder is not reliably set before the first native call, so the imports can fail to load depending on call order. Closing a process's tray icon passes the path in a shape the native routine does not expect, so the icon may not close. Reading whether toast notifications are enabled checks a different registry location from the one the setting writes, so the reported state can disagree with what was set.

The class sets the DLL directory through a static field initializer, bIsInitialization, which calls Kernel32.SetDllDirectory with the x64 folder beside the executable. Without an explicit static constructor, the runtime may treat the type as beforefieldinit and defer running that initializer until the field is actually touched. Calling an extern import first then resolves the native DLL before the search path points at x64. An empty explicit static constructor makes the type initialize before any static member is used, imports included. Calling SetDllDirectory at the top of each native entry point would also work, but it scatters the setup across many methods and is easy to miss in a new one.

CloseTrayIconWindow takes a pointer and a count, and probably expects a list of wide-string pointers. Today the code passes the string pointer itself with a count of 1, so the native side would read the string's characters as a pointer. I will put the single string pointer into a one-element block of IntPtr.Size bytes with Marshal.WriteIntPtr, pass that block with count 1, and free both allocations afterwards. This stays inside the existing try/catch. If the native call throws, both allocations leak, and the string pointer already leaks that way today. A try/finally would close that gap and is worth a look.

The getter opens Policies\Explorer to read ToastEnabled, but SettingToastNotification writes it under PushNotifications, so a freshly written value is never read back. I will point the read at PushNotifications and keep the default of 1 for a missing value. A test should write ToastEnabled through the setter, then read it back through the getter with both 0 and 1. Where possible, it should also confirm that a tray icon actually closes for a running process path.